The map look panel fails to compile: its list background and its note label call the shared editor style helpers with named arguments those helpers do not accept. The panel should build again, with the list keeping a small inset inside its dark background and the note drawn in the normal full-brightness body colour.

Two calls in MapLookPanel use argument names the helpers do not have. EditorStyle.Body takes `dim`, a colour, and `italic`, but no `bright`. Its default of `dim: false` already gives the undimmed parchment colour, so `bright: true` asked for what the default gives. I will drop that argument rather than add a `bright` flag, which would only be the opposite of `dim` and leave two switches that can disagree. The list's "panel" stylebox is built with EditorStyle.Flat and `padding: 4`. Flat's inner spacing parameter is probably named `margin`, so I will use that name and keep the value at 4 instead of renaming the parameter in the shared helper, which other panels call too. I still need to confirm that parameter name in Flat.

The other stylebox overrides on the list (selected, selected_focus, hovered) pass only positional arguments, so they need no change. Since Body also just renamed `colour` to `color`, I should check for other callers that pass that argument by name. The real test is that the project compiles. After that, a quick look in the editor should show the note in parchment, not dim, and the list items still inset from the panel edge.